The DFC5 channel value provider in the PC5 C3 code no longer builds. It still refers to the old DJ.Channels and DJ.Extensibility namespaces, while the channel manager, channel IDs, source and channel type IDs and the auto channel provider now live under DORLATIX. Some of the enum member names it uses for throttle position and engine speed also no longer match the DFC5 channel ID enum. I want this provider to compile against the current DORLATIX types and keep behaving as it does now, so the DFC5 module can be built and tested with the rest of the PC5 family.

The provider leases channels from the channel manager. It releases that lease in its finalizer. On each timer tick it looks at other devices' activated channels and activates or deactivates DFC5 channels under its own lease. It also exposes typed ChannelID getters such as map position, the two target AFRs, TPS and RPM, and maps base channels to C3 channels through the module's SystemInfo. All of this is spelled with fully qualified DJ.Channels names plus a using for DJ.Channels and DJ.Extensibility. Those namespaces are gone, and the equivalent types sit under DORLATIX.Channels and DORLATIX.Extensibility. So the fix is mostly a mechanical requalification. I keep the fully qualified form rather than shortening to bare ChannelID, because the file already mixes qualified and unqualified uses and that is the least risky edit.

The getters pass ChannelTypeID.None, ChannelTypeID.Afr_1 and ChannelTypeID.GeneralScaleTwoDecimal. These members are being added to the DORLATIX ChannelTypeID enum: None and Undefined map to All, Afr_1 maps to AirFuelRatio, and GeneralScaleTwoDecimal takes the next value, 9. The calls therefore compile unchanged once the namespace is switched. I do not invent separate type IDs here. Note that both TargetAfr1 and TargetAfr2 deliberately use Afr_1, as the existing comment says, and that stays.

The TPS and RPM getters name C3DeviceDFC5ChannelID.Tps and C3DeviceDFC5ChannelID.Rpm. The enum calls those members ThrottlePosition and EngineRPM, so I use those names. I still need to check that these are the same underlying values the old names had. Otherwise the ChannelIDs handed out for TPS and RPM would silently point at different channels.

The next problem is name binding in BaseToC3Channel. It writes Configs.SystemInfo, and the code sits in namespace DORLATIX.Devices.PC5.C3.DFC5. The compiler searches outward from there and finds DORLATIX.Devices.PC5.C3.Configs before it ever reaches the PC5 one, so the lookup resolves to the wrong namespace. A using alias placed inside the namespace declaration is considered at the DFC5 level, before the enclosing C3 namespace. That pins Configs to DORLATIX.Devices.PC5.Configs without touching every use, and I leave a comment explaining why the alias is there. The alternative is fully qualifying each Configs reference. That works too, but it is noisier and easy to miss on the next edit.

The using for DORLATIX.Devices.PC5.DeviceChannels goes away. I need to confirm that DeviceChannelID, which is the BaseToC3Channel parameter, still resolves through DORLATIX.Devices.PC5.Channels or elsewhere. I also need to confirm that the override signature still matches the base C3DeviceChannelValueProvider. A sibling C3 file drops a now-unused DFC alias as part of the same cleanup. Other callers of the DJ namespaces across the project probably need the same treatment, but that is beyond this file.

A test should pin down three things. First, the file builds. Second, GetTpsId and GetRpmId return ChannelIDs carrying the device's source type and index, the ThrottlePosition and EngineRPM channel numbers, and the None and GeneralScaleTwoDecimal types. Third, BaseToC3Channel reads the PC5 SystemInfo and returns null when the mapping is 0. The activation tick should still skip channels already in another device's activation list, so repeated ticks do not stack activations under the lease.